A bunny whose wander target lies inside its turning circle never arrives. It keeps moving along its current facing, so it circles the point forever and stays in its moving animation. Bunnies should reach any target, even one close beside them, and then stop.

In Script_zajici each frame, the bunny rotates toward the target at most rotateSpeed degrees per second. Then it adds transform.forward times moveSpeed to its position. Movement therefore follows the facing, and paths are arcs. When the target sits closer than the turning radius, for example just off to the side, every arc misses it. The bunny orbits and the arrival check probably never fires. I'll keep the rotation as it is, so turning still looks smooth. Position will come from Vector3.MoveTowards toward the target at the same speed. That can't overshoot and always closes the distance. The cost is that on close targets the bunny may briefly slide sideways relative to its facing. That beats raising rotateSpeed, which only shrinks the circle. The ground-snapping raycast after the move should still run.

For the test, I'll shrink the meadow almost to a point so the target is near the origin. Then I'll place the bunny 0.5 to the side at the same height and run 60 frames. It should end within 0.3 of (0, 0.5, 0), with the Animator's isMoving false.